The test helper that clears leftover missions before a screen is opened straight from the host still rewinds the mission panel's slide timer as well as hiding it. That workaround for the clock restarting on each run should go, leaving only the clearing and the hiding, which is what a scene jump in the game does.

Pantalla.SinMisionesPendientes empties Missions.misiones_cumplidas and reflects into DefaultGUI's private static mission_menu field. When the menu exists, it sets show to false and also forces time_show to -100. The comment explains why: each run starts the clock again, so the panel has to be pushed past its slide. The other files being changed probably no longer make the panel's slide depend on a restarted clock, or no longer rely on time_show that way. That needs confirming before I drop the assignment. I keep the reflection lookup and the null check, since mission_menu may not exist yet when no earlier test has created it.

I also cut the comment back to the part that still holds, that a scene jump hides the panel. A test should open a screen after an earlier match has finished missions and check that the mission panel does not appear or slide over it. It should also open a screen when mission_menu is still null and check that the helper does not throw.